Singleton lookups for components and screens such as CameraOptimizer and VisualSettingsScreen do not go through one shared mechanism. The instance accessor and the "instantiated" notification should come from a single generic place, while every existing `Type.Instance` call site keeps working unchanged.

Right now CameraOptimizer subscribes to VisualSettingsScreen.OnInstantiated, a per-type static event. Inside that handler it reaches ProjectVisualsTab.Instance to hook OnVisualStateWasChanged. Many classes are used this way, so I am moving instance access onto the generic Singleton<T> helper. Rewriting every caller to Singleton<T>.Instance would be noisy, so each class keeps a one-line static Instance property that forwards to Singleton<T>.Instance. CameraOptimizer, ProjectVisualsTab and the many other components and screens get this forwarder. Per-type events such as OnInstantiated are used less often, so I switch those call sites to Singleton<VisualSettingsScreen>.OnInstantiated directly.

The timing in CameraOptimizer has to stay the same. The tab handler should still attach only once the visual settings screen exists. I need to check whether the generic OnInstantiated fires for a screen that already exists before CameraOptimizer subscribes. If it does not, the handler is probably never attached. A test should pin down two things: CameraOptimizer.Instance returns the same object as the generic accessor, and a visual-state change after the screen is instantiated reaches the optimizer's handler.